The lobby tests cover gold and the PP label but say nothing about server notices. Two behaviours go unchecked. The first is that notices pushed over the network roll through the in-game ticker one at a time, and a batch that arrives while titles are still queued is dropped. The second is that the web-event button opens the notice board, which lists the notices and loads the configured notice page. The board's exit button must appear only after that page has loaded. A test should cover this flow so the behaviour doesn't regress unnoticed, and it should confirm the lobby logs no exceptions along the way.

Right now the lobby test class checks user info arriving: the gold label reads "1,234,567", the PP label starts with "10/31 ", and LobbyExceptions(s) stays empty. Nothing exercises the notice path. That path covers InGameNoticeUI receiving an InGameNotice packet, RollSubtitlesManager queueing titles, and AnnouncementUI being opened from TownLobbyUI.OnWebEventButtonClick with its HTMLView page. I want a single fact that walks that whole path inside a GameSession.

These UI objects are probably not present in the lobby scene the session builds, so I add them under the "UIRoot" GameObject with Scenes.Add. The ticker needs a _rollLabels UILabel and a TweenPosition to roll with, so I create a child object in the setup callback. I disable the tween so it doesn't move the label under the test. The notice page has to load without any network, so I write a small HTML file into Engine.PersistentDataPath. I point clientLoginInfo.stringAnnounceUrl at its file URI. That gives the board something real to load, and it is the reason for the extra System.IO using. After one frame so the components wake, I push a two-message notice.

The ticker should then be visible. It should show the first message, "Maintenance at 03:00", and hold one more in the queue. A second push, sent while that title still waits, must leave QueueCount at 1. That is the edge case the task names: a batch arriving mid-roll is dropped, not appended.

For the board, clicking the web-event button should activate the board and its _gmAnnouncementObj. The label should join both notices with "\n", with the late notice absent. btn_exit has to start hidden and become active only once the page loads, so I check it false immediately and then use s.RunUntil for it to turn true. Finishing with the empty exception log ties it to the same standard as the existing test. I am assuming the existing Push helper is enough to deliver the packets, though the packet DTOs' field names still need a look.